In the preview panel, turning the mouse wheel over a previewed image only scrolls it. It never zooms. Users want the wheel to zoom the image directly, because scrolling a large picture is less useful than zooming into it when inspecting it.

Right now the MainWindow constructor registers tunnel handlers at the window level for pointer pressed, moved and released, but nothing handles the wheel over the preview image. The PreviewImageScroller ScrollViewer therefore takes every wheel event and scrolls the content. To make the wheel zoom, my handler has to see the event before the ScrollViewer does. I'm registering OnPreviewImageWheel on PreviewImageScroller itself with tunnel routing, so it runs ahead of the scroller's own wheel handling. I'm not hooking it at the window level like the other pointer handlers, because that would catch wheel events from every list and panel in the window.

I'm leaving handledEventsToo off on purpose, unlike the window-level handlers. Once the handler marks the event handled, the scroller won't scroll as well. OnPreviewImageWheel still needs to be written. It probably should only act when an image is actually shown, and it needs sensible zoom bounds. A test should confirm that the wheel over the image changes the zoom and does not scroll it.